The Run command in the module view model does nothing: its body is empty. Running a project should behave the way its user would see it, with the selected project's brand copied into its own database and Desktop started on that database. Without this, a project cannot be tried out from the module.

Right now Run() is an empty virtual method, so the command is wired up but has no effect. The helper class in QuabeRa.ModuleBase.Helper already creates the brand database through CreateBrandDatabase. I'm fixing that method so it opens the database where Desktop expects it: the storage folder, the brand database name and the profile, with the schema created first. It also needs to save the cloned brand. So I'll delegate to a BrandProjectHelper.RunProject(SelectedProject) call rather than build the logic inside the view model. This keeps the view model thin, and it lets derived view models override Run if they need to.

SelectedProject could be null. RunProject probably needs to guard against that, and I still need to check it. Documents such as KanbanBoard must be cloneable into the target session for the copy to be complete. A test should check that running a project produces a brand database holding the saved copy, and that Desktop is launched against that path.